The enemy-spawn trigger scripts (BigTreeRoots, BeachFish, DryLedgeEnemies, WayToGraveyard, CoralMazeEnemies and others) clutter every spawn line with a redundant conversion of Instantiate's result to GameObject. Some use "as GameObject", others a "(GameObject)" cast, so the same thing is written two ways. The noise makes the long runs of spawn positions harder to read and compare. It also hides the one part that differs per line: which prefab goes where. The spawn code should read cleanly and consistently, with exactly the same spawning behaviour, positions and stored references as now.

When the player triggers it, BigTreeRoots spawns four mongoose0 copies at height 22.99, two iguana0, one weetle0 and one volcanio0. Each one goes into instantiatedObj0 through instantiatedObj7, and every call ends in "as GameObject". The sibling scripts do the same. DryLedgeEnemies and WayToGraveyard use a prefix "(GameObject)" cast, and BeachFish and CoralMazeEnemies use "as". Unity's generic Instantiate overload returns the same type as the original it is given. So if the prefab fields are typed GameObject, the call already yields a GameObject and the conversion does nothing.

I drop the conversion and keep the arguments exactly as they are. I am not unifying on one cast style. A cast only restates a type the compiler already knows, and removing it is the simpler fix. The catch is that this depends on the declared field types. If any prefab field such as mongoose0, iguana0, weetle0, volcanio0, antRS0 or bat01 were typed as UnityEngine.Object, the call would resolve to the non-generic overload. That returns Object, and the assignment would no longer compile. The instantiatedObj fields also need to be GameObject or a base of it. I still need to check those declarations in each script I touch, though they are probably GameObject prefab slots. Behaviour is otherwise unchanged. Re-entering the trigger still overwrites the stored references, which I'm not addressing here.

The same edit applies to every other spawn script that uses either form, so I'll sweep the rest of the project for "as GameObject" and "(GameObject)Instantiate". The main check is that the project compiles. After that, a play-mode check per trigger should confirm the same prefabs appear at the same coordinates and that the instantiatedObj fields hold non-null GameObject references afterwards.